The OSM command client still asks the panel for device attributes under the old names for firmware version and serial number. The rest of the code now uses the renamed attribute identifiers, so the client needs to request them under the new names. Otherwise firmware and serial reads fall out of step with the code that consumes them.

The attribute list in the OSM command client asks the panel for major_board, module, firmware_version, serial_number, hardware_configuration, software_configuration, ip and more, with each entry built from a DeviceInfo member. The attribute identifiers are being renamed to follow the panel's command ids. Elsewhere, Attributes.SerialNumber is becoming ScmdIdSerial and VersionNumber is becoming FirmwareVersion. For consistency, DeviceInfo.firmware_version becomes FirmwareVersion and DeviceInfo.serial_number becomes ScmdIdSerial. If the enum members are renamed and this list keeps the old names, the file will probably no longer compile. I'm keeping the other entries as they are; only these two change here.

Before settling, I still need to check a few things. Do the string names or wire codes that DeviceAttribute derives from the DeviceInfo members stay the same after the rename? If the request text is built from the member name, the panel could be sent a different query. A test should check that the request built from this list asks for the same firmware and serial fields as before, and that the values parse the same way into the device's firmware and serial.